RequestM1 fails with an exception for any patient who has no saved resident-number record. The M1 request should still be sent with the patient's name and an empty resident number, so patients without that record can still be processed.

RequestM1 runs two queries in one batch. The first gets the patient's name from Patient, preferring InsName over Name. The second gets the encrypted Data from sdb_PatientSafe. There is a guard that returns false before the indexing, but I still need to check exactly what it tests. After it, the code reads ds.Tables[1].Rows[0] without checking anything. A patient with no sdb_PatientSafe row gets an empty second table, so that indexing throws. The existing comment even says both result sets need a row.

The resident number is optional for this request, so I don't want to fail the whole call. When the second table has rows I decrypt Data as before. When it has none I use an empty string, which matches the empty strings already passed for the other unused arguments of mfnRequestM1. I'll update the comment to say this. The name lookup keeps its current behaviour. A test should cover a patient who has no sdb_PatientSafe row: mfnRequestM1 should receive the name and an empty number. It should also confirm that a patient who has the row still gets the decrypted value.